The sign-in dialog captures the wrong authorization code when the redirect URL has more query parameters after "code=". A URL ending in "?code=abc&state=1" yields "abc&state=1" instead of "abc", so the code is unusable and sign-in fails.

Right now, once the sign-in dialog finds "code=" in the redirect string `s`, it takes the substring from `startIndex` to the end of the string and stores it in `this.code`. That only works when the code is the last query parameter. Providers often append `state` or other parameters, and then those parameters get glued onto the code. The existing comment even admits this with the "abc&state=1" example. The fix is to stop at the next '&' after `startIndex`: look it up with `IndexOf('&', startIndex)`, and if there is none, keep taking the rest of the string.

I'd rather do this than hand the whole URL to a query-string parser. It stays a small local change, and the existing `startIndex < 1` guard and the `DialogResult.OK` path stay exactly as they are. There are a few edge cases. An empty value ("code=&state=1") gives an empty string, and the `IsNullOrEmpty` check then correctly leaves the dialog open. A trailing '#fragment' would still be included, which may deserve a look later. Tests should cover the code in the middle of the query, the code at the end, and an empty code.